The client no longer builds since `ServiceApi.Room.RoomEvent` became a type rather than a namespace. Its room event types no longer resolve, and some parameter types such as `ICReviewTime` are now ambiguous. The build needs to compile again with event handling unchanged.

This file imports `ServiceApi.Room.RoomEvent` with a plain `using`, as if it were a namespace. It also imports `ServiceApi.Room.Mgr`. The event types now probably live as nested types inside a `RoomEvent` class, so the namespace import fails. A `using static` import brings those nested types into scope, so every handler can keep its short names and needs no edits. The same swap applies in each file that imports `RoomEvent`, and `ServiceApi.App.Event.OnOffEvent` and `ServiceApi.DynConf.DynEvent` get the same treatment. The `Mgr` import probably no longer resolves or is unused, so I drop it, but I still need to check that nothing here depended on it.

`SaveICReviewTime` takes an `ICReviewTime`. That name now probably matches more than one type in scope, so I qualify it as `Pb.ICReviewTime`. This pins the parameter to the protobuf message callers already pass, and it is more local than adding an alias. The check is a clean build, plus confirming that callers of `SaveICReviewTime` still compile unchanged.